Giving a license type every status code, or its own copy of every default constraint, writes each record to the database straight away, stamped with whatever LicenseTypeKey the type holds at that moment. For a type that has not been saved yet, that key is probably not final. These records should instead belong to the license type and be saved together with it.

Today AddStatusCodes builds a StatusCodeLink for every status code, copies LicenseTypeKey onto link.LicenseTypeKey.LicenseTypeKey, and calls link.AddStatusLink() right away. AddConstraints copies each default constraint's name, control type and setting, stamps the same key and milestone 1, and calls own.Add(). Every child is persisted the moment it is built, keyed to a value that is probably unset when the type is new. Nothing ties those writes to the license type's own save, so a type that is later abandoned or fails to save can leave orphaned rows, or rows under a wrong key.

I will stop setting the key and stop saving the children one by one. Each link and constraint goes into the type's StatusCodes or Constraints collection, and the Result from each Add still builds up the returned result. The type's save path has to write those collections and give each child the real key once it is known; I still need to look at that path and at whether both collections exist and return a Result. The doc comments should also say the records are saved with the type. A test should confirm that calling these methods writes nothing on its own, and that after saving, every link and constraint carries the new type's key, with milestone 1 on the constraints.